Saving the log viewer's settings and loading them at the next start does not bring back unsized columns: their width is NaN, and after the round trip through JSON it no longer comes back as a double. NaN and infinite numbers in any property map or list should survive writing and reading as doubles.

Both ToJSONString overloads call ToToken and then JToken.ToString with only a Formatting value. That writer uses Newtonsoft's default float handling, which probably writes NaN and the infinities as quoted strings. On reading, those come back as strings, not doubles, so a column's NaN width does not load back as NaN. Newtonsoft can instead write them as the bare symbols NaN, Infinity and -Infinity. Its reader accepts those as floats, though I should confirm that our reading path keeps them as Double.

ToString offers no setting for float handling, so I will route both overloads through one helper. It writes the token through a JsonTextWriter with FloatFormatHandling.Symbol, over a StringWriter with InvariantCulture, and flushes before taking the text. Indentation still follows the indent flag, and the list overload stays unindented. The class summary should mention the symbols. A test should save settings with a bound value and a NaN column width, load them into a fresh ViewModel, and check that the width is NaN and the bound value is back.